The card-check helper class and the flag on Login that reports whether a card is active are both misspelled "Crad". The typo spreads to every service screen that calls them, and it makes searching and reading the code error-prone. They should be spelled "Card" everywhere.

The MoneyGram handler awaits CradCheck.CheckService(8). It then tests Login.error against "1MG", awaits CradCheck.CheckServiceIFActive(8, 1, 2, Login.BranchID), and branches on Login.errCh. Only after that does it read Login.CradIsActive. The results come back through Login's static fields, so the flow depends on each field being read right after its awaited call. A rename has to leave that ordering alone. I'm only fixing the spelling of the class and the property and keeping every argument and branch as it is. I'm not adding a "Card" alias next to the old "Crad" name, because that would leave two names for the same thing.

Because this is a plain rename with no shim, every reference has to move at the same time. That covers the MoneyGram, SMSOrder, ZenriliaMa3ak, Miza, Tadawul and CardFamily views, including the fully qualified Model.CardCheck form and the comments that mention CradIsActive. Other callers probably exist and need a search. A clean build is the real check. A test should confirm that each handler still reaches the inactive-card alert when CardIsActive is false.